After closing file A while file B stays open, the focused-segment combo box still lists segments for file A, because it is rebuilt from stale header data. The same stale count can appear when a file is loaded into one slot while the other slot is empty. The combo should only offer "All Seg." plus the segments of files that are actually open. Otherwise users can pick segments that belong to no loaded file. Separately, files passed on the command line should appear in file A's box, recent list and tooltip as soon as they are handled.

Today both `OpenVrFile` and `CloseVrFile` call `InitComboFocusedSegment(this.hdTrA.lNumSegment, this.hdTrB.lNumSegment)` without checking whether either slot holds a file. Closing a slot does not seem to reset its header. So after closing A with B open, `hdTrA.lNumSegment` still carries A's old segment count, and the combo is built as if A were open. The fix belongs at the call sites. I pass each header's count only when `IsFileLoaded` reports that slot as loaded, and 0 otherwise. I could reset `hdTrA` and `hdTrB` on close instead, but other code may still read those headers, and I would need to check that first. Guarding the two calls is narrower and states the rule directly: the combo reflects open files only. I update the summary comment on `CloseVrFile` to say the combo is rebuilt from the files still open.

The edge cases are: only B open (0 and B's count), only A open, neither open (0 and 0, which probably leaves just "All Seg."), and both open, which is unchanged. The same guard goes into the open path, because loading B after A was closed would otherwise pick up A's stale count.

In the command-line loop I move the `AddContextFileList` and `SetToolTip` calls ahead of the `OpenVrFile` call, and they no longer depend on its result. A path that fails to open then still lands in box A and the recent list. I should still check that this matches how the other open routes treat a failed path.

For tests, I start with two files, close A from the toolbar, and assert the combo has 3 items: "All Seg." plus the open file's 2. That count only passes if A's stale segments are gone. The start order should be chosen so that B is the file left in slot B after the command-line opens.